The mail analysis manager keeps a last-analysed timestamp that only served a polling check nobody calls. The check, a subject lookup by id and a relation-kind card lookup are unreachable from any page action. Dead members like these mislead readers and should leave the live build.

In the view-model manager, every analysis sets `LastAnalyzed = DateTime.Now` next to the message count and subject bookkeeping. As far as I can tell, its only reader is `IsMsgAccountPollingActive` in the core. That in turn is reached only through the controller's `IsModifiedSince`, which is misleadingly named. Likewise `CheckMessageSubject` is used only by `GetDisplayName`, and `GetMatchingCard(id, RelationType)` only by `FindMatchingCard`. None of these is called, and no page action routes to them. I could fix the misleading name instead, but nothing depends on any of this, so removing it is clearer.

I am dropping the property and its assignment. I also remove the core methods and the `RelationType` enum, and I park the controller members in a separate partial that is kept out of the build rather than deleting them outright. `AnalyzedSubjects`, `MessageCount` and the `CardsAnalyzed` event stay as they are. I still need to search the whole project for any other reader of `LastAnalyzed` before removing it. Existing tests should keep passing, and the build itself will show whether anything else references these members.